The shared test helpers can only create categories with a sort order of zero, and they have no way to create a module row that belongs to a site. Upcoming tests need categories with chosen sort orders, to check how lists are ordered, and need real modules tied to a site id.

Today the fixture's Category helper always passes 0 as the sort order to DBArticleCategory.Create. It then finds the new id by matching the name in GetAll. A test that wants to check ordering by sort order cannot build its tree through this helper. The category tree test needs child and grandchild entries with a nonzero sort order, so I am adding an optional sortOrder parameter that defaults to 0. Existing callers then compile and behave exactly as before, and I avoid a second overload.

Some library code probably resolves modules through their site, so tests also need an actual module record. I am adding a small helper that inserts a ud_Module with the given SiteID through its own ArticleDataContext and returns the generated ModuleID. This follows the insert-and-submit style the fixture already uses. The doc comment names mp_Modules. I still need to check that this matches how ud_Module is mapped. Tests should pin down that a sort order passed to the helper shows up in GetAll ordering, and that a module created this way can be found by its site.